In the intervention note entry dialog, if a user adds a note row and presses OK while its four numbers are still empty, the dialog should refuse the entry and stay open rather than close as if the row were valid. An empty row points to no library note and must not slip through as an accepted intervention note. A regression test should cover this.

GetDescription in the dialog builds a query on GroupID, ProblemNumber, InterventionNumber and InterventionNoteNumber. It returns false only when no library note matches, and on a match it writes the gender-converted text into row.Description. It never checks whether the row's numbers were typed at all. A freshly added row has nulls in those columns, and reading them through the typed row accessors probably throws or passes odd values to the query, so pressing OK does not refuse the row cleanly. The place to fix this is at the top of GetDescription: if any of the four columns IsNull, return false before building parameters. This uses the false path the caller already treats as "no note", so the refusal message and the dialog staying open come for free. I am not adding a separate validation pass in the OK handler.

The test inserts a Session for the episode and opens InterventionEntrySelect on its SessionProblems. Once the dialog is shown, it clicks the grid container's addButton, presses _okButton, and records DialogResult. Then it cancels so ShowDialog returns, with message boxes answered OK. The assertion is that the recorded result is DialogResult.None, meaning OK did not close the dialog.